The CDTPanelCutPosition enum carries two spellings for each cut position: TopForward/TopBackward and BottomForward/BottomBackward are aliases of TopLeft/TopRight/BottomLeft/BottomRight. The duplicates confuse readers and risk inconsistent use. We want one canonical Left/Right naming, with the aliases gone and nothing behaving differently.

In CDTPanelCutPosition, the Forward and Backward members are plain aliases with the same underlying values as the Left and Right members. The enum's comment says forward is the left (start) end and backward the right (end) end. The panel code that ties cuts to plates switches on panelCut.CutPosition using the alias names. A top cut shares the MaxYValue of the matching top plate, and a bottom cut shares the MinYValue of the matching bottom plate. Because the values are identical, the switch matches the same cases either way. So this is a naming cleanup, not a bug fix.

I am removing the aliases from the enum instead of keeping them marked obsolete. Keeping two names for one value is the confusion I want gone. Once they are removed, every use of the Forward/Backward names has to be renamed or the build fails. The compiler will find these, but other callers still need a look. I should also check that no serialized or persisted data relies on the alias names as strings. A test should confirm that Left/Right top and bottom cuts still share the plate value objects.